The designer's own windows need to hand a message to another window without waiting for it to be processed. The shared user32 wrapper only offers a blocking send, which forces a synchronous round trip. We want a non-blocking post available from the same wrapper, with message ids typed the way Windows defines them. Unused window-walk constants should also go.

WinSysAPI currently declares SendMessage with an int message id. That call blocks until the target window's procedure returns. The designer's windows probably need to queue work onto another window's message loop and return at once, for example to defer something until the current message finishes. I'll add a PostMessage import next to SendMessage, returning bool so callers can see whether the post succeeded. I'll also change the msg parameter on both to uint, since message ids are unsigned in Win32. That change may break callers that pass an int variable, and negative constants would not fit at all. So every SendMessage call site needs a look, and casts need adding where the compiler complains.

While I'm in this class I'll trim GetWindowType down to GW_HWNDLAST and GW_CHILD. Before deleting GW_HWNDFIRST, GW_HWNDNEXT, GW_HWNDPREV and GW_OWNER, I still need to search for any remaining uses of them. I'll also update the class summary to say it now serves the designer's windows as well. For tests, one should check that a posted message arrives later through the target's message loop rather than synchronously, and that PostMessage to an invalid handle returns false.